The splash logic in SplashEffects.Update stores its "is this point below the surface" result in a local named with a typo, astuallyUnderwater. It makes the method harder to read and search. Rename it to the correctly spelled name without changing any splash behaviour.

Update computes whether the point is submerged by subtracting transform.position.y from ocean.GetHeightAtPos and checking that the result is greater than zero. It compares that with the stored underwater field. On any mismatch it plays the splash sound from the audio pool, adds camera shake, plays the particles, and updates the field. The only problem is the misspelled local astuallyUnderwater, which turns up in three places. I am renaming it to actuallyUnderwater everywhere it appears, inside this one method.

A local variable cannot be referenced from outside the method, so this file needs no other edits. The comparison, the order of effects and the first-Update behaviour that the comments describe all stay exactly as they are. A test only needs to confirm the class still compiles and that a splash still fires on both entering and leaving the water.